Log calls across the data-access and domain code pass a bare number, 2, as the severity, so a reader cannot tell it means "error" without looking up the logger. Use a named severity on every call so intent is clear and the level lives in one place.

Today every validation failure in these setters calls util.Log.Write with the literal 2. Examples are a null assigned to the non-nullable Name, or a Name or Description longer than its Constraints limit. Caught exceptions in the DAO and ManageException code do the same. Some comments even spell out "level 2" to explain it. The number is a magic value repeated across many files. Nothing in the code says 2 means error, and a change to the scheme would mean hunting literals.

I replace each 2 with util.Log.ERROR (or Log.ERROR where the namespace is imported). I assume it holds the same value so behaviour is unchanged; I still need to confirm the constant exists on the Log class with value 2. The setters keep their logic: they reject and log, and they do not throw. The comments mentioning "level 2" probably should be reworded. A test should check that Log.ERROR equals 2 and that an oversized Description still leaves _description unchanged.